The boot update tests run against a scene 0 that they assemble by hand: a copy of the update canvas with its texts, buttons and images, and a scene 1 that is just a placeholder object named "Scene1". That copy can drift from what the Player actually builds, so the tests can pass while the real boot screen is broken. The tests should boot the Player's real scene 0 and go on into its real scene 1, with every update path still checked: normal progress, restart on install, retry after an error, and a failed DLL download.

Right now `Boot()` registers its own scene 0. It creates an "UpdateCanvas" root and attaches Text, Button and Image components along paths such as "Pnl/UpdateNoticPnl/txt_content" and "Pnl/UpdateBar/bar_slider" through a small `Add<T>` path builder. Then it adds `CSUpdateBehaviour` and keeps that component in `_boot`. Scene 1 is a bare GameObject named "Scene1", and the tests use it to see whether the boot handed off. These tests only prove that `CSUpdateBehaviour` works with the layout the test invented. They say nothing about whether the Player's canvas has those children, or about what the boot loads next.

The other suites that depend on scene 1, GameFlowTests, BoardViewTests and the achievement row test, are also dropping their hand-wired scenes. They now register the Player's scenes, load scene 0 and let the boot run on into scene 1. The boot tests should use the same registration so that every suite exercises one scene definition. The alternative would be to keep the builder and keep its paths in sync with the real canvas, but that is the same drift problem with more code to maintain. So `Boot()` registers the real scenes, loads scene 0, runs a single frame, and then looks up the "UpdateCanvas" transform. `_boot` becomes a plain `Transform` because the tests only use it to find children. The `Add<T>` helper goes away.

Scene 1 is now the real game scene, so the handoff marker changes from "Scene1" to "Main". Each assertion keeps its meaning. On the normal path, "Main" is absent after `RunFrames(99)` and present after ten more frames. On the install-ready path, where the boot calls onRestartGame, "Main" never appears. On the retry path and the failed-DLL path, it does appear. The frame counts stay as they are, and this is the edge case I most want the test to pin down. If the real boot reaches scene 1 earlier or later than the fake one did, the 99/109 boundary will show it. That boundary also fits the 112 frames the other suites now run before the game's first pre-game.

Scene 1 is real now, so loading it probably brings up a `GameManager`, and its static `Instance` can survive from one test to the next in the "Engine" collection. The constructor already calls `Engine.Reset()`. It should also clear `GameManager.Instance`, as the other suites do, and that requires the Board namespace import.

`Click` currently calls `onClick.Invoke()`. That fires the listeners directly, even when the button could not really be pressed. I want it to go through the button's `OnPointerClick(null)` handler, which is closer to what a player's tap does. It also means a button the boot leaves inactive or non-interactable would show up as a failure instead of being skipped over. I still need to confirm that the engine's `Button.OnPointerClick` accepts a null event data.

The remaining checks rely on the real scene doing what the fake one did. The version text "Pnl/txt_ver" should still read "1.0.0". The jinkecanvas bundle should load with no "cann't find Bundle" error. The temporary version file and the install-ready PlayerPrefs flag should behave as before. On the DLL failure path there should be no leftover .tmp files. If any of these break, the cause is a real gap between the Player's scene and `CSUpdateBehaviour`, which is exactly what these tests are meant to catch.